The tray app leaks resources over long sessions. Each time the request form opens, a logo image is loaded from disk and the old one is never released. The About dialog is never disposed. The tray icon may outlive the form that owns it. These should be released so handles and GDI objects don't pile up.

Today, when the form is opened by hand and `logo_path` exists, `picLogo.Image` gets a fresh image from `ImageUtils.LoadImage`. The image it replaces, either the built-in one or the one from the last open, is simply dropped. Images hold GDI handles, so I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed image. The `frmAbout` created after `Hide()` is shown modally and never disposed. A form shown with `ShowDialog` is not disposed on close, so I wrap it in a `using` block. The other call site that shows a form modally next to the notify icon gets the same treatment.

In `Dispose(bool)`, only `components` is disposed now. The tray icon built in `InitializeNotifyIcon` belongs to `mnuComponents`, so I dispose that container too, using a null-conditional call in case it was never created. A test should open the form several times and check that earlier logo images are disposed, and that the icon is gone once the form is disposed.